Tidy up RankSystem without changing how it behaves. Several methods carry clutter that makes the class harder to read than it needs to be. These include a throwaway local that is returned right away, a vaguely named temporary holding the loaded ranks text, and explicit float casts on values that are already promoted to float by the other operand. The goal is shorter, clearer code with identical results: the same rank lookups and clamping, the same progress values, and the same rounding.

Right now Awake loads the "ranks" TextAsset into a variable named mytxtData, copies its text into a separate string txt, and only then hands that string to JsonUtility.FromJson. getCurrentRank and getSpecifiedRank each store the clamped lookup into res and return it on the next line. The progress method casts the result of getMaxProgress to float even though the dividend is already cast. roundTo casts round to float in every comparison and division, even where the other side is already a float.

I want each of these written the plain way. I'll rename the asset variable to ranksAsset and pass its text straight in, and return the names index expression directly. In the progress method I'll keep the cast on StatisticsData.experience. That cast is what forces floating-point division, so the second cast is redundant but the first is not. In roundTo, `round / 2.0f` is already float because of the literal. `(float)val / round` stays float because val is cast, so removing the casts on round keeps the same arithmetic. I'm deliberately not touching the clamp bounds, the `StatisticsData.rank - 1` and `id - 1` offsets, or the order of values in the returned array, since the comment says callers index it by position.

The main risk is accidentally turning a float division into an integer one, so that is what I check on every cast I drop. A test should check that roundTo gives the same results for values just below, at, and above the half-way point. It should also check that the progress fraction is non-zero when experience is below the threshold. Finally, it should confirm that rank lookups still clamp out-of-range ids to the first and last entries.